Two problems in the Life Balance main form. If reading the saved document throws, the form stays stuck in its initializing state. And when closing with unsaved changes, choosing Yes on an untitled document and then cancelling the Save dialog still closes the app, so the work is lost. Cancelling that dialog should abort the close.

At startup the form sets mIsInitializing to true, calls mDocument.Read(savedFilename), and only then resets the flag. If Read throws, the reset never runs, and everything that checks mIsInitializing goes on treating the form as still loading. Putting Read in a try/finally clears the flag on both paths. The exception itself still propagates, so it gets handled the same way as before.

The second problem is in the close handler. When the user picks Yes on the save prompt and mDocument.Filename is null, the handler calls saveFileDialog.ShowDialog() and ignores what it returns. A cancel there still lets the close continue. I'll check for anything other than DialogResult.OK and then set e.Cancel, sExitCanceled and wCanceled, the same flags the other cancel paths probably use, so application exit stops as well. The actual save probably happens in the dialog's FileOk handler, which is worth checking. Tests should cover two cases: a Read that throws still leaves mIsInitializing false, and cancelling the Save dialog keeps the form open.